The model classes refer to XML tags through long, inconsistent names inherited from a foundation namespace, such as IndividualEmployeeListContainer, PaymentTotals or BusinessAdressEnvelope. These names don't match the model types they produce and are hard to read. The tag references should use names that mirror the model vocabulary (staff, institutions, salary totals, company), with the element names read and written unchanged.

Right now this enterprise class resolves its children through SdTag members imported via Quanotra.Brirelio.Foundation. It uses IndividualEmployeeListContainer for the Persons collection, EmployeeGroupListContainer for Institutions, and PaymentTotals and PaymentCounters for SalaryTotals and SalaryCounters. It names its root EnterpriseDataContainer. None of these line up with the wrappers they feed, so the code reads as if two vocabularies were mixed. I plan to rename the tag members to Staff, Institutions, SalaryTotals, SalaryCounters and Company. That way each accessor reads as "element X becomes wrapper X". The rename has to cover every model file at once, because other SdTag members are also used in Person, Persons, Work, the company owner and the address types. This file also stops importing the Foundation namespace, which probably means the renamed SdTag is reachable from Quanotra.Brirelio.Model. I still need to confirm that nothing else depends on the old members.

This could be done with aliases that keep both names, but that would leave two spellings for the same tag. A clean rename is clearer. The main risk is that a new member points at a different XML local name than before, which would silently break parsing. Tests should load existing documents of each supported version and check several things. The root still matches the Company tag, the Persons, Institutions, SalaryTotals and SalaryCounters children are still found rather than coming back null, and serialized output is byte-identical to the output before the rename.